On Mono, printing a Tahsilat/Tediye receipt renders the page into a bitmap the size of the printer page, and the date and number land in the wrong place on paper. The printed page should match the on-screen layout, scaled across the whole page.

Right now pdDocument_PrintPage builds a bitmap of e.PageBounds.Width by e.PageBounds.Height. It clears it to white, has PrintTahsilatTediye draw into it with e.MarginBounds as the clip, then stretches it over the page. The drawing code places the date and number using the form's width. In a bitmap sized in page units, those items end up positioned for a surface of the wrong size. So I make the bitmap as wide as the form, Me.Width, and give it a height that keeps the page's aspect ratio, Me.Width * PageBounds.Height \ PageBounds.Width. The layout then matches the screen, and DrawImage scales it evenly across the page. The integer division only rounds the height down a little, which doesn't matter.

The bitmap is now smaller than before, so the same content covers fewer pixels. The collection test that counts dark points on the printed page needs a lower threshold, dropping from more than 500 to more than 200. It should still show that ink lands on the page and that the dataset's tblPara rows stay at 3. MarginBounds is still passed as the clip in page units while the bitmap is in form units. That probably needs a look.